The dressing-room tests can only exercise the two-in-one flow through one fixed set of shirts and trousers. We need tests that show the room's data stays correct when the catalog changes while the room is open, after it is left, and when it is reopened for a combination with nothing in stock. The shared test helper should let a test pick which two-in-one set to open.

Today the helper twoInOne in ShopTest runs a fixed script. It navigates, calls dressingRoomScript2 with "two_in_one_3", opens the input screen, picks size and waist, opens the room and reads size and waist. That set name is hard-coded, so no test can open a different two-in-one set. The new job test has to leave the room and reopen it for a set where the shirts and trousers are out of stock, and it cannot do that now.

I'll add a string parameter set and build the call from "call dressingRoomScript2 " plus set. The default stays "two_in_one_3", so current callers keep the same behaviour. I prefer this to writing a second helper because the rest of the script is the same. The test then checks that the IDs in DataManager2 are correct while the room is open, and that they are empty after reopening with "two_in_one_1", even when quantities change later. Those checks probably depend on fixes to the data listeners in other files.